The startup code that loads the service URLs from config.json keeps the deserialized settings in a two-letter local whose meaning is unclear at a glance. It should get a descriptive name so the URL assignments read plainly. Startup behaviour must not change.

At startup the code reads config.json from Application.StartupPath and deserializes it into a ConfigData with Newtonsoft.Json. If the result is not null, it copies upload_service_url into ProgramArg.ServerURL and bak_service_url into ProgramArg.BakServerURL. The local holding that object is called `cd`, which tells a reader nothing and could be mistaken for an abbreviation of something unrelated. Renaming it to `config` makes the two assignments explain themselves. This is a pure rename: the null check, both property assignments and the surrounding error handling that the comment describes keep working as they do now. I am leaving the odd indentation and the `json` variable alone to keep the edit narrow.

This fits a wider tidy-up. In the pager code, the throwaway `myE` EventArgs locals get inlined, and the totalRowsLabel text stops using a `?? "" + ""` tail that did nothing useful. A test for this file only needs to confirm behaviour is unchanged. A config.json with both URLs should still set ServerURL and BakServerURL, and a file that deserializes to null should still leave both untouched.